The sale summary report treats any voided document with a receipt ID as a voided bill. A voided sale invoice is therefore added to the "Voided Bills" figures and the void totals built from them, which overstates voids. Only voided bills should count there, so the summary agrees with what was actually sold at the till.

Today the void total in StReports is taken from DummyTran rows with TransactionStatusID IN (5,8) and ReceiptID > 0. The fallback that fills grandTotalVoid when VoidedBill > 0 uses receiptid > 0 and transactionstatusid <> 2. Neither query looks at the document type. Status alone cannot tell a voided bill from a voided sale invoice, so filtering on different status values would not help. I'll add DocType=8 to both queries. That is probably the bill document type, and it needs a check against how GenSaleData fills DocType. Both paths must agree, or the fallback would bring invoices back in. Other void or bill-count queries in the summary probably need the same look.

To pin this down, the shared fixture gets a voided sale invoice. GenSaleDataCopiesEveryOrderAndPaymentLine should then expect 17 DummyTran rows instead of 16. The payment count stays 13, and the sum for TransactionStatusID=2 stays 830. In the summary HTML, "Voided Bills" must still read 1.0 and 50.00 with the invoice present. I'll also assert "Total Bills" at 4.0 and 390.00 so a regression in the bill count is caught too. A short comment will say why the voided invoice does not count.